In s30playpark, the coroutine that runs the ending camera sequence is named `eee`, which says nothing about its purpose. Anyone reading the scene script has to open the method to learn what it does. It should have a descriptive name, and its behaviour should stay exactly the same.

The coroutine `eee` plays the `mend` one-shot sound. It rotates `ehead` with a ping-pong iTween loop and drives the ending camera move that its doc comment describes: a 10 s move, then the captain rotation and a looping camera bob after 10.2 s. The doc comment already explains it, but the name doesn't. Inside this file I find one caller, which starts it via `StartCoroutine(eee())` after a one-second wait and just before `nb.SetActive(true)`. I'll rename it to `endmove` to match the comment and the `mend` sound it opens with.

The only other change needed is that call site. Because it passes an IEnumerator and not a string name, the compiler catches any missed reference. A string-based `StartCoroutine("eee")` or `StopCoroutine("eee")` elsewhere in the project would fail silently, so that still needs a search. Behaviour must stay identical. The check is that the end sequence still triggers with the same sound, rotations and timing.